The solo loot table reuses the last of the four summed dice for the secondary coin amount. That ties the electrum (medium level) and gold (higher level) amounts to the main roll instead of rolling them independently. Each secondary coin amount should come from its own d6.

Right now, in both loot branches, totalroll is the sum of four dice drawn into D6 in a loop. After the loop, D6 still holds the last die. The LootText line then multiplies that leftover value by 10 for PecasElectroPE, or by 100 for PecasOuroPO. The comments even point this out: dice 2, 5, 1, 4 give 1200 CP and 40 EP. So the secondary amount isn't independent of the first. It's always one of the four dice already counted, which couples the two results. The fix is a fresh roll, D6 = Random.Range(1,7), just before the text is built. The upper bound is exclusive, so this gives 1..6, matching the dice in the loop.

I could add a separate variable, but reusing D6 keeps it in line with the other code. The results still get published through ScriptBotaoRollTS before this point, and that publishing order stays the same. A test should roll repeatedly and check that the secondary amount is always in 10..60 (or 100..600). It should also check that at least once the amount differs from the last die of the sum.